Tapping the black market building in the city should open a store that asks the server for the player's goods and shows one row per good, with its name, cost type and a buy button enabled when the player can pay. Buying a row should tell the server which slot was bought, and the bought good should vanish from the list. This behaviour needs a test guarding it.

The black market dialog asks the server for goods with npcstore:loadGoods as it opens. Each successful answer redraws the slots from the local store table. Goods equal to 0 or below get no row. A buy sends npcstore:buyGoods with the slot numbered from 1, which is the good's index plus one. The city tests already have helpers for this: tapping a building, checking what gets sent, and stepping a frame. So I am writing a fact in the same shape as the reception test next to it rather than testing the dialog on its own. That way the whole path is covered, from tapping CityMap/mBlackMarketBuilding to the redraw.

The test should pin down four things. The slots list "1K Food" then "1-Hour Speed Up". The first slot's cost type is wood and its BT_Buy button is enabled, because the 4,000-wood price is covered by the 5,000 held. Pressing that button sends slot "1", confirming the index-plus-one numbering. After the answer, only the speed-up remains, which shows that emptied slots are skipped. This probably depends on the test server's canned goods and resources giving exactly these values, so I still need to check its fixture.